Saving the error list to a file that already exists and is longer than the new content leaves the old file's trailing text in place after the newly written lines. The result is a corrupted log. Saving should replace the chosen file's contents completely, so the file holds only the current error list.

After the user confirms the save dialog, the code opens objSfd.FileName with FileMode.OpenOrCreate and write access, wraps the stream in a StreamWriter, and writes a timestamp line, each error item, and then a blank line. OpenOrCreate keeps an existing file's length and starts writing at position zero. So when the new output is shorter than what is already there, the tail of the old content stays after it. That is the garbage the user sees.

The smallest fix is to open with FileMode.Create, which truncates an existing file or makes a new one. I'm not adding an explicit SetLength(0) or switching to File.CreateText, because the current call already sets FileShare.Read and the access mode, and changing only the mode keeps that. Appending is also not what this save means, and the save dialog already asks the user about overwriting. A test should save a long list to a file, then a shorter list to the same file, and check that the file holds only the second output.